The test host for the categories tests starts one shared model and query controller for the whole run. Every test reuses them, and the controller stays subscribed to the message bus forever. Tests depend on each other and on whatever executors the controller discovers on its own. Each test needs its own fresh program with a known set of executors, and teardown must stop the controller from receiving further queries.

Right now TestProgram is a static holder. Start() locks, creates one CCategoriesModel on first call, puts it in ParameterBus under "Model" and calls the parameterless initialize() on a new CQueryController. Later calls only re-register the model, null the cursor object and clear it. The controller is never released, so its QUERY subscription outlives every test. Each test therefore shares the model instance and relies on executor discovery instead of a fixed set. Clearing state by hand also misses anything that the model's clear() and the cursor reset do not cover.

I'm making TestProgram an IDisposable instance. The constructor builds a new model, sets it in ParameterBus and calls initialize with an explicit array: telraraCreateObjectExecutor, telraraModelExecutor and FocusObjectExecutor, which cover the create-object path. CQueryController has to become IDisposable too. It keeps the token returned by subscribeToMessage and unsubscribes in Dispose. Otherwise an old controller would still answer queries and an executor could run twice. The tests switch to "using var program" and read program.Model. QueryGoesToTheExecutorsOfItsCodeOnce is the test that checks no stale subscriber is left behind.